Several of the query XML readers each carry their own copy of the code that turns a schema full name and a class name into a class: find the schema at major and minor version, then find the class, and throw SchemaNotFound or ClassNotFound if either is missing. Keeping these copies in step is error-prone. I want one shared lookup so every reader resolves classes and reports failures the same way.

Today the search-class reader, the property-reference reader and ReadClass in QueryRelatedClassSpecifier each call CCLObj.LocateSchema with SchemaMatchType.MajorAndMinor, a null third argument and the QueryDeserializationSchemaContext. Each then indexes the schema by class name and wraps SchemaNotFound or ClassNotFound in ThrowingPolicy.Apply. The three copies are the same apart from variable names. QueryDeserializationSchemaContext is the obvious home for one internal static LocateClass(schemaFullName, className, schemaContext): every caller already holds that context, and the lookup is about finding schemas within it. The callers then become one-liners, and the search-class reader no longer needs its using of RENRALIO.CCLObj. The context file needs RENRALIO.Exceptions for ThrowingPolicy. A null context has to keep working, because it is passed straight through as it is now.

QueryRelatedClassSpecifier also has a private ResolveClass wrapper that adds a ClassNotFound throw around CCLObj.ResolveClass. I plan to call CCLObj.ResolveClass directly instead. Before I do, I still need to check whether CCLObj.ResolveClass already throws on a miss. If it does not, the related class could reach the base constructor as null. The relationship-class path keeps its own null check after the cast. Tests should cover that a missing schema gives SchemaNotFound with the schema name, that a missing class gives ClassNotFound with the class name, and that a successful lookup in all three readers returns the same class as before.